When the shop panel is refreshed for a shop that sells fewer products than the one shown before, leftover entries from the earlier shop stay in the list. This shows stale products and prices. The list should match the current shop exactly, and each entry should know which shop it belongs to.

The refresh loop reuses view models in this.products by index. Where i is below this.products.Count it takes the existing entry. Past that it creates and appends a new one. It then fills in product, price, priceModifier and trend. Nothing ever shrinks the list, as the existing comment admits. Switching from a shop with many products to one with fewer leaves trailing entries that still hold the old shop's data. Also, a reused view model is never told which shop it now represents. Anything that reads its shop field could point at the previous shop.

I'll assign productViewModel.shop on every pass, whether the entry is reused or new. After the loop I'll trim this.products from the end until its count equals products.Count. Removing from the tail keeps the reused entries in place, so bound views probably keep their items, and I avoid clearing and rebuilding the whole list. If the new shop has zero products, the list should end up empty. The comment needs updating to match. A test should refresh with a larger shop, then a smaller one, and assert that the count matches and every entry's shop is the new shop.